The search wrapper class is still written against the old Lucene.Net 2.x API, and it uses the separate SF.Snowball stemmer library. That API is obsolete. It blocks moving the project onto the current Lucene.Net 4.8 packages, because IndexModifier, Hits and the old field flags no longer exist there. I want the wrapper to build and run on Lucene.Net 4.8. Indexing, deleting, optimizing, searching (all results and top-N), term extraction and the stemmer test helper should behave as they do now. Query parse errors must still be recognised as parse errors by the callers.

The wrapper currently gets its directory from FSDirectory.GetDirectory. It writes through an IndexModifier, which it opens in append mode and recreates if opening fails. It sets a maximum field length of 1000000 on that modifier before adding documents. Fields are built with Field.Index.UN_TOKENIZED or TOKENIZED. Searching returns a Hits object and walks it by index. None of these types or members exist in Lucene.Net 4.8. The snowball stemmers also now live under Lucene.Net.Tartarus.Snowball in the analysis-common assembly, not in a separate SF.Snowball package. So the work is a straight port, not a redesign.

For writing, IndexWriter with an IndexWriterConfig takes over from IndexModifier. I'll keep the existing try/catch shape of the iModifier property: first try OpenMode.APPEND, and fall back to OpenMode.CREATE. I could use CREATE_OR_APPEND instead, but that would change the fallback semantics the code relies on. The old SetMaxFieldLength(1000000) has no setter on the writer any more. The closest equivalent is to wrap the analyzer in LimitTokenCountAnalyzer with the same 1000000 limit, and I'll put that in the config so every writer gets it. The limit then also covers Delete and OptimizeIndex, which should be harmless. Optimize becomes ForceMerge(1), and every Close becomes Dispose.

The document fields map directly. The unique URI key becomes a StringField, so it stays untokenized and DeleteDocuments with a Term on cNameField still matches it. The name and content fields become TextField, keeping their Store.YES and Store.NO settings. Analyzers and the QueryParser now take LuceneVersion.LUCENE_48. The parser moves to the Classic namespace, and its default operator becomes a property. Because ParseException moves too, the caller that tests whether an exception is a ParseException has to use the Classic namespace, or parse errors get misreported.

Searching is where Hits disappears. SearchInField currently gathers every hit, so I'll ask for MaxDoc + 1 results and read ScoreDocs. That keeps the "all results" behaviour without adding a paging scheme. It can allocate a lot on a large index, but it matches what the old code did. The top-N variant only needs the renamed ScoreDocs, Doc and Score members. Readers open through DirectoryReader.Open. ExtractTerms on a query now fills an ISet<Term> instead of a Hashtable. The public method still returns a Hashtable, so I'll copy each term in as both key and value. This probably matches how the old call populated it, but callers that read the values are worth checking.

TestStemmer loads a stemmer type by name. The type string changes to the Tartarus namespace and the Lucene.Net.Analysis.Common assembly. GetCurrent becomes the Current property. The language names passed in still need to match the Ext class names such as EnglishStemmer. I should also confirm that SnowballAnalyzer still accepts the same names listed in StemmerLanguages.

Tests should cover four things. First, adding the same URI twice leaves one document. Second, Delete removes it. Third, opening on an empty path creates the index. Fourth, a search with several words still needs all of them, because AND is the default operator. I also want checks that the top-N search returns at most n results, that the stemmer helper stems a known word for one language, and that malformed query text surfaces as the Classic ParseException in the error event.